The static field holding the gravity setting in the Small Basic program is misspelled "gavity". This makes the code harder to read and search, and risks confusion with a correctly spelled name. It should be spelled "gravity" everywhere it is declared and used.

The class _SmallBasicProgram declares a static Primitive named gavity next to other option flags like collide, and startup initialises it to "false" alongside gridsnap, sounds and collide. The name is a typo for gravity. Anyone searching for gravity handling will miss it. Anyone who later writes "gravity" will expect a variable by that name, which in this C# code does not exist until it is declared.

The fix is a plain rename of the field and its assignment. I keep the type and the "false" initial value unchanged, so behaviour stays the same. Only this file changes, so every other reference to gavity in it must be renamed too, or the build fails. I still need to search the rest of the file for reads or writes of the old name beyond the declaration and initialisation. No behavioural test is needed beyond the program compiling and gravity still defaulting to "false".